Calling TurnOffLights and then TurnOnLights (or the reverse) before the first fade finishes leaves two light fades running at once. They fight each other and the light flickers or ends in the wrong state. Starting a new fade should take over cleanly from any fade already running.

Right now TurnOffLights and TurnOnLights each start a LerpLight coroutine and throw away the handle. If the day-to-night fade is still going when the night-to-day fade begins, both run in parallel. Each one probably drives the active light every frame, so they overwrite each other, and whichever finishes last sets the final state. That can be the wrong one, because the off fade defaults to 5 seconds and the on fade to 2.

I'll keep one Coroutine field, lerpRoutine. Both methods stop it when it is not null and then store the new handle. Another way would be StopAllCoroutines, but that could kill unrelated coroutines on this component. Ignoring the new request while a fade runs would drop the user's latest intent. One edge case: a fade that has already finished leaves a stale handle, and stopping it should be harmless. Another: the new fade still starts from the full day or night properties, not from where the light is now, so there may be a visible jump. A test should call both methods back to back and check that the light ends at the last requested state.